The debtor export class is hard to read and maintain because many of its names don't say what they do. A helper that runs a non-query command is called `CommandText`. A probe that checks whether a field can be selected from a table is called `CleanTable`, and its parameters are named as if they were removal commands. The SQL literal formatters are cryptic (`SPR`, `SPRB`, `SPRD`, `SPRDate`), and the binding limits are written as raw numbers. I want the names to describe what each piece does, and the export must behave exactly as it does now.

The class builds a `BasicHttpBinding` with its three size limits set to the literal 2147483647. It opens a client against an `EndpointAddress` held in a variable called `qryanddatto`. It writes to the database through a group of private helpers. None of this is broken. The trouble is that the names mislead anyone trying to follow the export. `CommandText` takes a connection and a command string and runs it through a `DbCommand`, so it is really an execute-non-query helper. `CleanTable` runs a query built from two lookup strings plus its two arguments, reads the result, and returns true when no exception is thrown. The caller uses that result only to decide whether the middle command should run. So it is a probe, not a cleanup. Its parameters `removeCmdText` and `removeObjectName` make that harder to see.

I'll rename the helpers to match what they do. `CommandText` becomes `ExecuteNonQuery`. `CleanTable` becomes `ColumnExistsInTable`, and the local `flag` becomes `result`. The formatters get names that state their output. `SPR` wraps a value as an N-quoted string with doubled single quotes, so it becomes `SQLQuote`. `SPRB` becomes `SQLBool`, `SPRD` becomes `SQLNum`, and `SPRDate` becomes `SQLDate`. `SQLDate` keeps calling the quoting helper for one storage option, so that call moves to the new name. `qryanddatto` becomes `endpointAddress`. The three binding limits become `int.MaxValue`, which is the same number. `MaxBufferPoolSize` is a long, but the widening keeps the value identical.

The parameter renames in the probe need the most care, because order matters. The first argument is the one concatenated last in the query, after the second lookup fragment. The second argument goes in between the two fragments. I'll call the first `tableName` and the second `fieldName`, and keep them in the same positions in the concatenation. The call site passes its two lookups in the same order as before, so the string sent to the database doesn't change. I won't reorder arguments or rewrite the query with parameters. That would change behaviour, and this work is meant to be a pure rename. Adding new helpers or wrapping the lookups in named constants would also spread the change further than the readability goal needs.

I won't try to interpret the lookup strings. The new probe name follows from how the method is used: a select that succeeds or fails. If the lookups turn out to check something slightly different, the name should be revisited. But it is still far closer than "clean table".

All the renamed members are private, so their callers should all be within this class. I still need to search the class for any remaining use of the old names, including the formatters. They are probably called from the insert-building code, which every rename has to reach. The compiler will catch any I miss, since nothing is reflected on by name as far as I can tell. That is worth confirming before I finish.

Tests should pin down that behaviour is unchanged rather than check the new names. The binding should still report the maximum int for all three limits. The quoting helper should still double embedded single quotes and produce the N-prefixed literal. The date helper should still emit NULL for `DateTime.MinValue`, as its comment says. The probe should return false when the command throws and true when the read completes. With a recording command, it should also show that the main command always runs and the middle one runs only when the probe succeeds.